In the tutorial shop step that prompts the player to buy a chassis, the money is set through a throwaway temporary variable that adds noise without clarity. I want this tidied so the assignment reads directly, with unchanged behaviour: the balance still becomes exactly the chassis price.

Right now the buy-chassis tutorial step reads the cost from `vehicleSpecs.GetPartSpec(Blackboard.ScenarioType.F1, "chassis", 1).levels[0].cost.prize1` into a local `_money`. It then assigns that local to `saveGame.money`. The local serves no purpose. It is read once, right away, and its name adds nothing beyond what the comment above already says: the balance is replaced, not topped up. I'll assign the spec lookup straight to `saveGame.money`. The comment stays, since it explains the intent. The replace-not-add semantics are unchanged because it's still a plain assignment.

This is part of a wider cleanup of declare-then-assign and single-use temporaries elsewhere. It's purely cosmetic, with the same exceptions if the spec or its levels are missing, though `Blackboard.Instance.saveGame` is now evaluated before the spec lookup rather than after it. A check worth keeping is that after this step the money equals the F1 chassis 1 level 0 `prize1` cost, whatever the prior balance.